When a player who owns no pet starts an endless run and is offered the try-on pet, closing the offer should leave the run with no pet at all. Today the game goes back to the player's own pet once the try-on ends and assumes that one exists. A pet-less player should end up with no pet in play, and their saved pet choice should stay as it was.

In GameController, once the try-on finishes, the code sets the try-on pet's angle back to ShowAngle and then calls ChangePet(PlayData.Pet_Use) unconditionally. It then calls ChangeBackPet on PlayerAndPetSkill. For a player with no pet, Pet_Use is not a positive index. In the test it is -1. So ChangePet is asked for a pet that does not exist, and what happens then is undefined for that input. My plan is to guard the call: use ChangePet only when Pet_Use is greater than 0, and otherwise call HidePet so only the try-on pet is hidden. I could instead teach ChangePet itself to accept non-positive values. But ChangePet is probably used elsewhere, and keeping the rule at this one spot is smaller and clearer. I still need to check that ChangeBackPet copes when no pet is active.

The existing test, PetTrialWhenEveryHeroIsOwned, only covers a save that owns pet 1. I'll turn it into a theory that passes the owned pet (1 or -1) into PastTutorialSave. The old asserts checked that Pet1 is present and the try-on pet is absent. I'll replace them with one exact check on the names of all active objects that start with "Pet" and end with "(Clone)". That list should be just Pet1(Clone) when a pet is owned and empty otherwise, which also catches a stray try-on pet. PlayData.Pet_Use should equal the saved value, so the try-on does not overwrite it. The new query needs LINQ's Where and Select, so I should confirm the test file already imports System.Linq.